Some local variable names in the desktop UI code are cryptic or misleading. In the vault settings dialog, the autolock parse error is called `formError`, even though it belongs only to the autolock field. In the change-master dialog, the captured credentials are called `cur` and `nw`. Rename these so the handlers read clearly. Behaviour must not change at all.

In the vault settings OK handler, `ParseAutolock` returns its value and error as `(auto, formError)`, and `ParseClipClear` returns `(clear, clipError)`. The first name suggests a form-wide error when it covers only the autolock field. That makes `formError ?? clipError` look like a general-then-specific fallback, when it is really autolock-first ordering, as the comment says. I'll rename it `autoError` so it pairs with `clipError`. In `ChangeMasterWindow`, `cur` and `nw` hold `current.Creds` and `next.Creds` before the awaited `ChangeMaster` call. I'll call them `currentCreds` and `nextCreds`.

This is a rename only. The credentials are still read before `VaultCallAsync`, because the fields are cleared afterwards whether the call succeeds or fails, so the capture order has to stay exactly where it is. Nothing new needs a test. Any existing tests of the autolock-first error precedence and of clearing the fields after a change-master call should pass unchanged. I'm doing similar readability renames in the health, main window and entry editor code.